The Pacific theme repeats its identity strings as literals in many places: the plugin's system name, menu resource key, store URL, folder name and view paths. They can drift apart. One known case is the subcategories view path, copied inline next to a constant that a comment says to keep equal. These values should have one shared definition.

Right now PacificThemePlugin passes three literals to the BaseThemePlugin7Spikes constructor. They are the menu resource key "ObneRia.Themes.Pacific.Admin.Menu.MenuName", the system name "ObneRia.Theme.Pacific" and the theme's store URL. The same system name string also appears in the backward-compatibility code, the admin controller's preset and proportion calls, the public controller and the view component. The component also hardcodes view paths, one of which duplicates Plugin.SubCategoriesView. I'll route all of these through the existing Plugin constants class in Infrastructure.Constants rather than scatter more literals. Once the component uses SubCategoriesView, the "keep the two equal" comment becomes obsolete, so I'll drop it.

The values must stay byte-for-byte identical. Note "Themes" (plural) in the resource key. Changing any value would orphan stored settings, generic attributes and localized resources. Controllers and the component take a folder name while the plugin and settings code take a system name. I'll keep those as separate constants even though both are currently "ObneRia.Theme.Pacific". I still need to confirm that Plugin defines ResourceName, SystemName, ThemeUrlInStore, FolderName and the view-path members, and add any that are missing. A test should pin each constant to its former literal value.